The versus mode's result and reward flow has no coverage for finished matches. When the versus list holds a match the player won, opening it should show the victory result and drop that row from the list. Claiming the reward should open the reward popup showing the gold, credit the player's money, clear the match data and log the claim. When the player lost, the loser's share should be requested at once, without any press. We want a test that fixes both paths so that later changes cannot quietly break rewards or list bookkeeping.

The scene test class already covers signing in, entering versus from the lobby and a match finish that reports `versusAccountSeq` and `matchNo`. Nothing covers what happens after a match is settled. The versus list comes back from `Generic_HTTP.GetVersusList` through `HTTP_Recv.instance.WaitForGetVersusList` and fills `viewPortRank.rankManager` with `RankUnit` rows. From the fixture data I expect four rows. The row for match 2 should be a win and the row for match 3 a loss. I'll pick rows by `versusData.matchNo` rather than by position, because sibling order in the grid is not something I want to depend on.

For the win path I'll assert what a player sees and what the server records. The row label should read "VersusResult". Pressing its match button should open a `VersusResult` under the Popup-tagged object with the "VSModeVictory" sprite, and the list should drop to three rows. Pressing the Reward button should lead, after a round trip, to a `VersusReward` whose gold label reads "12500". At that point `CRSystem.instance.myMoney` should be 12500, and `GetMatchVersusData(2)` should be null. I'll wait on `_GameLogs(9)` reaching one entry, since the log is written asynchronously. Pressing OK should close the reward popup.

The loss path is different because no press should be needed to claim. After the result opens with "VersusLose" in `label[0]`, I'll wait for match 3's data to clear. Then I'll check that `/play/versus/reward` has been hit twice in total and that the second body carries `matchNo` 3. Account 1001's gold on the server should still be 12500, so the loser's request does not add gold in this fixture. Pressing Ok should close the result.

The ordering matters in a few places. I use `RunUntil` wherever a server reply gates the next step, and plain asserts only where the press acts synchronously. The fixture server probably needs reward handling for both outcomes and a game log of type 9. I still need to look at how its reward handler treats a loss before relying on the gold staying at 12500.